Some local variable names in the quest code are vague or misleading: `tempQ`, `tempC`, and a loop index called `progress` in the quest UI that reads like the `progress` list it walks. They should be renamed for readability, with no change in behaviour.

When a quest finishes, `QuestsManager` fetches its template from `ParseObjects.instance.quest.GetTemplate` into `tempQ` and builds the system message from its `text`. `GetNotCompletedCount` tallies entries in `tempC`. Neither name says what it holds. I'll call them `template` and `count`, since the first holds a template and the second a count. The quest panel's refresh loop is worse: its integer index is named `progress` while it indexes `MyPlayer.instance.quests.progress`, so `progress [progress]` looks like a mistake. There the plain `i` is clearer.

These are purely local renames. No signatures change, and no callers outside these methods are affected. `GetNotCompletedCount` keeps its condition and return value exactly, and the message still uses the same localization keys. Nothing new needs testing. Existing checks of the completion message and count should pass unchanged, and a compile confirms no other reference used the old names.